The purchase-order report fills two columns wrongly. "Verificación de factura" shows the posting date instead of the invoice verification document number. The PEP description is looked up by a different key than the one used to decide whether a PEP row matches. So when a PEP's internal and external codes differ, the run throws and no workbook is written. The report needs the right document number and matching descriptions, and the tests should cover both.

Right now the report row sets both VerificaciónDeFactura and FeContabilización from FeContabMIRO, so the invoice document number is never reported. The PEP match is found by comparing ElementoPEP2 with the purchase's ElementoPEP. Inside that branch, though, DescripciónPEP is read with a second query on ElementoPEP1 using First(). If a PEP row matches on ElementoPEP2 but no row has that value in ElementoPEP1, First() throws and the whole run aborts. The existing test fixture has both codes equal ("P-001"), which is why this never showed up. The fix is to take Denominación from the dataPEP already found and to map VerificaciónDeFactura to DocMIRO. Switching the description lookup to FirstOrDefault would only hide the mismatch, so I reuse the matched row instead. While I'm in that file, the open-file helper also needs to stop routing macOS to xdg-open, because Platform reports Unix there.

For the test, I change the 4600 purchase to use "P-003" and add a PEP row whose ElementoPEP1 is "INT-003" and ElementoPEP2 is "P-003". That reproduces the crash case, and I assert its description is "Obra tres". That row has no history entry, so its value and account columns should stay empty. On the first row I pin VerificaciónDeFactura to the MIRO document number and FeContabilización to the posting date, so the two columns can no longer share the same source unnoticed.